The time-of-use tests leave several parts of the meter dialogs untested. Nothing checks that rows copied and pasted between the calendar tables through their context menus are written and read back. Nothing checks that the tariff dialog refuses an emptied standing charge. Nothing checks how reset dates and the passive calendar's activation date are coded for the meter and decoded back into the dialog. A regression in any of these would reach the meter unnoticed.

Separately, the existing file-dialog test fails now and then under Mono for reasons unrelated to the code under test. It should stay reliable.

The existing test that writes to a file goes through Mono's file dialog. That dialog sometimes fails to paint its file list and throws a GDI+ GenericError on the window thread. Nobody handles that exception, so the application's default handling runs and ends in Application.Exit. That closes the open dialog without an answer, and the test fails for reasons that have nothing to do with the time-of-use logic. I don't want to swallow every thread exception, because a real failure in the window thread must still fail the test. So I attach a handler to Application.ThreadException before the watcher starts and collect the exceptions in a list. I remove the handler in the Finally block, so once the main window has started it never leaks into the other tests in the "Main window" collection. After the window is closed, I assert that every collected exception mentions "GDI+". Only the known paint fault is tolerated.

The first new test is copy and paste between tables. TouDlg exposes its data as TouData, and I compare tables through it, not through the grids. Two small helpers turn a day table (selected by ActivePassive and Number, ordered by Valid_from) and a season list (ordered by Begin) into comparable strings. Both format with the invariant culture, so the comparison doesn't depend on locale. The paste item's Enabled state is normally set when the context menu pops up. A test can't right-click, so I invoke ContextMenu's non-public OnPopup through reflection to get the same state.

The sequence is: copy day table 1, select day table 3, and check that paste is offered, then paste. Next, copy the active seasons and check that the day table no longer offers paste, since a season table is not a day table. Then check that the passive season tab offers it, and paste. The expected offers are True, False and True. I also record the tables before the paste and assert that they differed. Otherwise a read-back equal to the source would prove nothing. A second TimeOfUse write reads the data back and cancels.

For the tariff dialog, I clear mtbCurrentStandingCharge and call ValidateChildren, which should return False. I expect erpTariff to carry an error on that field. I then restore the text and confirm with OK. On the second open, the shown charge must equal the first one and must not be empty. That pins down that the refusal really leaves the stored charge unchanged.

The reset-date test drives dlgMeterReset four times and reads the simulated meter's TimeDateArray_Date_0 and TimeDateArray_Time_0 after each write. Every day at hour index 14 gives "FFFFFFFFFF/0E000000". The 15th of the month, day index 14, gives "FFFFFF0FFF" with the same time. A disabled schedule gives all zeros. The fourth open cancels, so the codes stay zero. Each reopen must show the previous choice: the radio buttons, the time index, and the day index for the monthly case. For the every-day case I leave the day field out of the check, because I don't know what it should show.

The activation-date test reads the ACTIVATION_TIME element from CalendarText. On first open the dialog should show the meter's date, 2025-01-01, as checked. Choosing 1 March 2027 must be written starting with "07EB030101": year 07EB, month 03, day 01, and weekday 01 for Monday. Unchecking must write "FFFFFFFFFFFFFFFFFF8000FF", and on reopen the dialog shows it unchecked with 2037-01-01.